Some local variable names in the MiniGame07 touch-circle code are misleading or vague. A loop counter is named as if it were a circle position, a result is called just "Flag_", and a ray-hit component goes by "fumen_". This makes the logic harder to follow. The names should say what the values are, and behaviour should stay exactly the same.

In the circle-creation loop, the counter is called CirclePositionNum_Staring. It only counts from zero up to NowTouchCircleParent_.transform.childCount, and the real slot choice goes into CirclePositionNum_ from Random.Range over CirclePositionList_. Having two "CirclePositionNum" names next to each other invites confusion, so I'm renaming the counter CreateNum_, which matches the index already used further down with CreateTouchCircleList_. Later, the bool returned from CheckAllDefenceCircle() is just Flag_. I'm renaming it AllDefenceFlag_ so the return value reads as "were all circles defence". That local is used in two places, the assignment and the return, and both must change together.

The ray handler in the related file is being tidied the same way. There, fumen_ becomes TouchCircle_, since it holds a MiniGame07_TouchCircleBase. These are pure local renames with no change to control flow, bounds or calls, so no new test is needed. I only need to make sure the project still compiles and that no other use of the old names remains in those scopes.